The lexers and code builders compare block kinds against the bare numbers 0 and 3. The existing named constants on PageProcessor (KindNone, KindText, KindDirective) do not match what those values actually mean. Readers misread which block is an include and which is plain text, so kinds should be named correctly and used everywhere.

Scanner, VbLexer, AspxCodeBuilder and PageCompiler all test block.Kind against literals. Kind 0 means an include: the code looks up block.Path in DocumentRegistry, or resolves the path and emits an include directive. Kind 3 means a markup text block, which gets only the marker line as currentText. PageProcessor already defines constants for 0, 1 and 3, but their names contradict this. KindNone is 0, yet 0 is the include kind. KindText is 1, yet the text kind is 3. That mismatch is probably why callers fell back to numbers.

Adding a second set of constants beside the wrong ones would leave two names for each value, so I rename instead: 0 becomes KindInclude, 1 becomes KindAspCode and 3 becomes KindText. Every literal then switches to the right name. The values stay the same, so behaviour does not change. Because KindText moves from 1 to 3, every existing use of KindText needs checking. The three markup checks in the sorting loops in PageProcessor have to be updated together with it. Any other references elsewhere in the project probably need the same check. A test should confirm that include and text blocks still follow the same branches as before.